MenuTweener carries small bits of noise: temporaries that are assigned once and used once for the out position, and a stray double semicolon in the camera width calculation. I want these tidied so the file reads cleanly, alongside similar cleanups elsewhere, with tween behaviour left exactly as it is.

Where the direction is not TweenSetup.None, the snap path stores GetOutPosition() in outPosition only to assign it to transform.position on the next line. The animated path stores it in pos only to pass it to LeanTween.move. Neither variable is used again, so I can inline the call in both places. GetOutPosition() is still called exactly once per branch, in the same order after LeanTween.cancel, so any side effects or reads of the transform happen at the same moment. The trailing ";;" on the cameraWidth line is an empty statement and can go.

I'm keeping this to pure cleanup: no renaming, no caching of the out position, and no change to the aspect math. The divisions by Screen.width and Screen.height behave the same as before. The other files get the same kind of treatment, so nothing outside this class needs to follow. No new test is needed. Existing in and out tweens should still reach the same positions.